In the controller action that loads the current user's info from sp_getUserInfo, the result list is named `l`. That name says nothing about what it holds and is easy to misread as the digit 1. It should be renamed to something descriptive so the action is easier to read and maintain. Behavior must stay exactly the same.

The action calls sp_getUserInfo with the current user's id. It builds a List<UserInfo> called `l`, loops over the returned rows, adds each populated UserInfo `u` to the list, and passes the list to View. The single-letter name is the only problem. The list is declared near the top and used again far below, after a long mapping body, so a reader has to scroll back to remember what `l` is. `users` names its contents. The same cleanup is happening in the customer import code, where `obj` becomes `customer`, so the naming stays consistent.

This is a pure local rename. The declaration, the `users.Add(u)` call and `return View(users)` all have to change together. The view's model type is still List<UserInfo>, so nothing in the view needs touching. I leave `u` and `rd` alone to keep the scope small. No test should see a difference; the action should still return the same model for the same data.